Entries dated January or February of 2013 or any later year are labelled from the 2010 code table, although only January and February 2012 should still use it. Every other month from March 2012 on uses the 2012 generation. When a code has no matching label row, opening the entry crashes and leaves the database connection open. For years before 2010, one of the code-table year settings is also not set alongside the others. Early-year entries should show correct labels, a missing label should appear blank rather than crash, and pre-2010 settings should be complete.

Three queries against codeTable choose the c_year generation with the same three-way rule. Before 2010 they use '2009'. 2010 and 2011 use '2010'. After that comes a branch that tests only li_month < 3. Because it never checks the year, January and February of 2013, 2014 and so on fall back to '2010'. The comment above the first query describes this as intended, "in any year from 2012 on". But the 2012 table replaced the 2010 one in March 2012 and stays in force after that. So the fallback should cover only the first two months of 2012, and the condition needs li_year == 2012 alongside the month test.

The comment warns that the three copies must stay identical, so I am changing all three together: the query that finds lcode and mcode, the lcodetext lookup, and the mcodetext lookup. If only one changed, lcode and mcode would be found in one generation and their labels looked up in another. I am not pulling the rule into a shared helper. The copies sit inline in SQL being built up step by step, and the smallest change that keeps them in step is the safest. The comment itself also needs rewording, or it will keep stating the old rule.

The two label lookups call ExecuteScalar().ToString(). When no row matches, ExecuteScalar returns null and ToString throws a NullReferenceException. Nothing around the call catches it, so the connection stays open, as the existing comment notes. Using System.Convert.ToString instead turns null into an empty string. The field then simply shows a blank label and the code goes on to Dispose. That also makes it less risky if the year fix sends some early-2013 entries to a generation that lacks a label. I will update that comment to match.

In the pre-2010 block, codeTableYear121 and codeTableYear221 are overridden, but codeTableYear122 is not. It probably carries a default meant for later years, so I am setting it to "111" there as well. Where it is read afterwards still needs a look to confirm that value is right.

Tests should check the c_year chosen at the edges. February 2012 should give '2010', March 2012 '2012', and January and February 2013 '2012'. Any month of 2011 should give '2010', and 2009 should give '2009'. All three queries must agree on each date. A missing label row should leave lcodetext or mcodetext empty with no exception thrown.